Nearly every method, constructor, static constructor and event accessor in BrServiceClient carries a NoInlining attribute. That includes trivial setters, empty overrides such as OnDataSent and Refresh, and one-line helpers such as WriteBytes. Nothing in the class depends on those methods keeping their own stack frames. The attributes add clutter and keep the JIT from inlining small helpers on the message path. The class should be cleaned so that only attributes with a real purpose remain, and its behaviour, including the instance locking on event add and remove, should stay exactly as it is. The same cleanup applies to the sibling classes.

Right now BrServiceClient marks almost everything with MethodImpl(MethodImplOptions.NoInlining): SetExceptionHandler, SetBackupHandler, SetPausedFilePath, TakePausedFilePath, the private and static constructors, OnTimerElapsed, GetInstance, the data-callback overrides, the request builders, PackRequest, the three Send*Command methods, OnDataReceived and TakePausedProgress. The add and remove accessors of the five custom events, InterruptedTaskResponse, PausedInfoResponse, BackupMessageResponse, RestoreMessageResponse and ExceptionResponse, combine NoInlining with Synchronized. None of these methods appears to need a preserved frame for anything. The JIT would already decline to inline the larger ones, so the flag mostly blocks inlining of tiny helpers such as WriteBytes and AddStringParameter.

The work is two separate steps, and I keep them apart. Where NoInlining stands alone, I delete the whole attribute line. On the event accessors I cannot delete the attribute, because Synchronized is what makes the Delegate.Combine and Delegate.Remove read-modify-write on the backing fields run under the instance lock. So for those I narrow the flags to plain Synchronized. Dropping the accessor attribute entirely might look tidier, but it would change the locking behaviour, and this cleanup must not do that. Rewriting the accessors as field-like events with compiler-generated lock-free adds would also be a behavioural change, and it is out of scope here.

I need to check two things before removing NoInlining anywhere. First, does any code rely on stack-walking semantics? Examples are Assembly.GetCallingAssembly, StackFrame lookups, or a logger that reads the caller's method name, any of which would break if a frame disappeared. Logging in this class goes through helpers that take explicit strings, as far as I can tell. I still want to search the project for GetCallingAssembly and new StackTrace, and I'll say "probably unaffected" until that search is done. Second, does reflection or interop look these methods up by their MethodImplAttributes? That seems unlikely, but it is worth a grep too.

Some edge cases matter. The static constructor, BrServiceClient(), is never inlined whatever its flags, so removing NoInlining there is purely cosmetic. The same does not hold for the private constructor called from GetInstance. GetInstance itself has no lock, and its comment tells callers to make the first call from one thread. Inlining does not change that contract, and I leave the race as documented rather than touching it in this cleanup. Both SetExceptionHandler and SetBackupHandler assign their backing field outside any lock while the event accessors lock. That mismatch already exists, and this cleanup leaves it alone.

Other files need the same treatment so the codebase is consistent. The FileTransferTask wrapper, PhotoImportManager and the video import manager all use the same pattern, with lone NoInlining on ordinary methods and property getters, and NoInlining combined with Synchronized on event accessors. The rule is the same in every file: delete the lone flags, and keep Synchronized wherever it appears. Once a file has no MethodImpl usages left, its System.Runtime.CompilerServices using directive may become unused. In this file the accessors still need it, so it stays.

Tests should pin down what must not change. Concurrent += and -= on the five events from many threads must end with a consistent invocation list. SetBackupHandler must replace subscribers added with +=. TakePausedFilePath must return the stored path and then "" on a second call. TakePausedProgress must fall back to the paused BACKUP progress with a single CONTACT item when nothing matches. A reflection-based check could assert that every event accessor still reports MethodImplAttributes.Synchronized, which would catch anyone who later strips the attribute entirely.